The numeric up/down control misbehaves under cultures that use a comma as the decimal separator, such as German. Typed text like "2.5" is read wrongly, and values are shown with a comma. The text should always use the invariant format and be read back the same way, whatever the thread culture. A freshly constructed view model should also show its initial value as text without extra setup.

Right now the `StringValue` setter calls `double.TryParse(value, out ...)`. The `Value` setter compares with `Convert.ToDouble(StringValue)` and writes back `value.ToString()`. All three use the current culture, so under de-DE the text and the number drift apart. I will pass `CultureInfo.InvariantCulture` everywhere. For parsing I will use `NumberStyles.Float | NumberStyles.AllowThousands`, which is what the parameterless overload uses, so only the culture changes, not which inputs are accepted. Switching to current-culture formatting everywhere is the other option. But `IsValidInputNumber` probably assumes a dot separator, so invariant is the consistent choice.

The constructor also assigns `StringValue` before `Step`, `MaxValue`, `MinValue` and `AllowDecimal` are set. At that point the setter's range check runs against bounds that are not set yet and can drop the text. That is why the test helper had to set "5" by hand, while it forced the culture because `double.TryParse` reads the current culture. I will move that assignment after the bounds. The tests should check the initial (Value, StringValue, SelectionLength) right after construction. They should also check a de-DE run where "1.5", a typed "2.5" and an Up step to "3" all stay dot-formatted.

Separately, the view probably also needs to re-subscribe to the view model when it is loaded again after unloading.